The first slot's free-game bonus hardly ever ends. With today's reel strips, three or more books turn up so often that free games keep retriggering, and a session can stay in the bonus for a very long time. The reels should keep every symbol type on every reel and never show a type twice in one reel's visible cells, but books need to be rare enough that a bonus reliably ends. The bonus panel's headings and x3/x4 labels should be images, not plain text. The pay table rows should drop their stray count labels.

Each reel strip in ReelStrips is 12 cells long. Reels 1 and 3 carry two books (W), and reels 0, 2 and 4 carry one. A reel shows three cells, so a single-book reel shows a book in 3 of its 12 stops, a quarter of the time. The two-book reels space their books six cells apart, so a book is visible in 6 of 12 stops, half the time. With three reels at one in four and two at one in two, three or more books come up often. Free games are handed out ten at a time, going by the old "10 FREE GAMES" and "10 MORE FREE GAMES" labels. If a run of ten free games is likely to retrigger at least once, the bonus can chain for a very long time. That is the cause. The symbol weights themselves are fine.

I could keep 12-cell strips and just take out the second book on reels 1 and 3. That leaves every reel at one in four, which I think is still too generous. Longer strips let me lower the book's share without starving the other types. With 18 cells and exactly one book per reel, each reel shows a book in 3 of 18 stops, one in six. Three or more out of five then works out to 276 in 7776, about one spin in 28. Over ten free games that is roughly a third of a retrigger on average, so the bonus ends. I'll put that reasoning in the comment above the strips, since the number is not obvious from the arrays.

The strips still have to keep their invariants. Every type appears on every reel. No type appears twice in any three consecutive cells, counting the wrap from the end back to the start. That second rule also means a bonus symbol counts at most once per reel, which the expansion pay relies on. Each of the other nine types now appears about twice in 18 cells, so I have to space repeats at least three apart, including across the wrap.

The bonus panel currently builds FreeGamesText, MoreFreeGamesText, FeatureWinText, PayLabel_x3 and PayLabel_x4 as TMP text with literal strings. These are fixed captions and should be artwork, so I'll give each one a SpriteRenderer whose sprite is loaded by the object's own name, through a small helper next to the bonus builder. FeatureWinValueText and the pay value texts stay as TMP because they change at runtime. Whatever code shows or hides these objects should only toggle the GameObjects, so turning them into sprites probably costs nothing there. I still need to check that no code reads their text.

In the pay table builder, every pay-data entry creates a "PayCount" TMP holding the count, next to the named "PayValue…" text that is actually kept in m_PayDataTexts. Nothing keeps the count label. It also produces many same-named objects per row, which gets in the way of name-based lookups and adds a label the layout doesn't need. I'll drop it and keep the value texts as they are.

Tests should pin down several things. Each strip has length 18 and exactly one ESymbolType.ST_BOOK, assuming W is the book, as the slot tests' "book (wild)" letter suggests. Every type appears on every reel. No window of three, including the wrapped ones, repeats a type. Working out the three-book probability from the strips would guard the rate against later edits. The bonus panel objects should carry SpriteRenderers with sprites set, and the pay table should no longer contain objects named PayCount.